In SipDomainNameResolver, the local holding the SRV lookup result is named `sRVRecord`. That casing is awkward and does not follow normal C# camelCase for acronyms. It should read as ordinary, idiomatic code so later maintainers are not tripped up by it. Behaviour must not change.

The resolver gets the DNS addresses and calls TryResolveSrv. It stores the result in a local called `sRVRecord`, returns null when that is null, and reads Target and Port from it. Port is cast through ushort so ports above 32767 stay valid. The name looks like a mechanical lowercasing of the type name SRVRecord rather than something a person chose, and it makes the code harder to scan. The same pattern sits in SRVRecord.CompareTo and in the local-address helpers (`iPAddress`), so I am cleaning those up together.

I am renaming the local to `srvRecord` here rather than something vaguer like `record`, because it mirrors the type and keeps the meaning obvious. In CompareTo, `other` fits better because that is the standard comparison idiom. Every use of the local has to follow the rename: the null check, Target, and the ushort cast of Port. Nothing else moves, including the comment and the null and whitespace checks. No new test is needed beyond the existing resolver tests still passing.